In the property-editor handler of the Language Designer's primary views, the switch that reacts to each property name uses locals called transition2, lexicalScope2, lexicalScope3 and lexicalStateWindow. The numbered suffixes say nothing about which case a variable belongs to. lexicalStateWindow actually holds a pattern window. Readers have to trace each cast to know what they are looking at, and that makes mistakes easy when cases get edited. Please give these locals names that describe their role in their case. Behaviour, prompts and the objects created must stay exactly as they are.

The handler switches on a property name and, in most cases, casts descriptorContext.Instance to the type that case expects. In "ChildLexicalScope" the cast target is a LexicalStateTransition named transition2. If the user confirms, the case assigns it a new DynamicLexicalScope that has an empty EndLexicalPatternGroup. "StartLexicalPatternGroup" casts to DynamicLexicalScope as lexicalScope2. If a start group already exists it prompts, then assigns a fresh DynamicLexicalPatternGroup. In "Transition", the else branch casts to DynamicLexicalScope as lexicalScope3 and assigns a transition whose child scope carries an end group. Elsewhere, a DynamicLexicalPatternWindow built from state and patternGroup is stored in lexicalStateWindow, given the Shell as owner, and shown modally.

The numbering exists because C# puts every case of a switch into a single scope. Reusing a name like lexicalScope in two cases would collide, so someone appended digits. That avoids the compile error but throws away meaning. A 2 or a 3 tells the reader nothing, and lexicalStateWindow is simply wrong, because the object is a pattern window. This matters more here than usual because several cases cast the same Instance to the same DynamicLexicalScope type for different purposes.

The code suggests two other fixes. One is to wrap each case body in braces so the original names could be reused. The other is to pull each case out into its own method. Braces would bring back the identical lexicalScope names, and the reader's problem is exactly telling those cases apart. Extracting methods is a larger restructuring, and it would complicate the existing flow where a No answer to MessageBox.Show simply breaks out of the switch. I prefer names that state each variable's role:
- childScopeTransition for the transition that gains a child scope
- startGroupScope for the scope that gains a start group
- transitionScope for the scope that gains a transition
- patternWindow for the dialog

Each name stays unique across the switch, and the structure stays as it is.

The constraint is that nothing observable changes. Every use of each variable has to be renamed together:
- the null checks
- the conditions that read StartLexicalPatternGroup and Transition before prompting
- the assignments
- the Owner and ShowDialog calls

The message texts, captions and MessageBoxButton and MessageBoxImage arguments stay word for word, and so do the object initializers. The comments near the child-scope code describe behaviour, not variable names, so they can stay. The new names also need checking against other locals already declared in the same switch scope, such as lexicalState, state and patternGroup, so that none of them clashes. Since the change is purely local, nothing else in the project should need touching. I will still search the file for any remaining reference to the old names.

The "ChildLexicalScope" case needs care. Its prompt breaks out on No without checking whether a child scope already exists. I am not changing that logic, only the name of the variable it uses.

No behaviour changes, so a compile is the first check. If there are UI tests around this handler, they should pin down each case:
- In "ChildLexicalScope", Yes yields a new child scope with a non-null EndLexicalPatternGroup.
- In "StartLexicalPatternGroup", a scope without a start group gets one without being prompted.
- In the scope path of "Transition", the new transition's child scope carries an end group.
- The pattern window is still owned by the Shell.